The flange-bending equation for stiffeners (M_c = 0.90·6.25·t_fc²·f_ycf·c_t, with an optional times factor) names its symbols through a separate `StiffenerSymbol` type, not through `NomenclatureStiffeners`. The anchor nomenclature is moving to a model where the class names its symbols directly. The stiffener equations should follow the same model, so that equation authors have one place to look for a stiffener symbol. The design log text for M_c, t_fc, f_ycf and c_t must read exactly as it does today, in both the factored and unfactored forms.

Both branches of the log writer in this equation build their argument array the same way. Each passes `NomenclatureStiffeners.DisplayName(StiffenerSymbol.x)` for M_c, t_fc, f_ycf and c_t, followed by the formatted values. The factored branch also slots `TimesFactor` in right after M_c. The comment above says the two branches must be changed together, and I'll respect that here. Whatever I change in one must appear identically in the other, or the `{n}` placeholders go out of step.

The anchor nomenclature now takes a string overload of `DisplayName` that returns the symbol unchanged. It also declares constants that each hold their own name. Its header comment says an equation may name a symbol the class declares directly. I expect `NomenclatureStiffeners` to gain the same treatment, with `M_c`, `t_fc`, `f_ycf` and `c_t` as constants. That still needs a look when I touch that class. So the natural move is to point these four lookups at `NomenclatureStiffeners.M_c` and the rest, not at `StiffenerSymbol`.

I could leave `StiffenerSymbol` in place and only add aliases. That would keep two ways to name one symbol, which is the spread this work aims to remove. Other references to `StiffenerSymbol` across the project probably exist and need the same switch. I'll search for them rather than assume this file is the only user.

The main risk is a change in the rendered text. I expect the old path gave the enum member's name, much as the anchor class does with `ToString()`. If so, a constant whose value equals its own name prints the same. That holds only if each constant's value matches the old output character for character, including the underscores in `t_fc`, `f_ycf` and `c_t`. The argument order must stay put in both branches, so `{7}` onward still lines up.

A test should pin this down. It should run `Calc` with logging on, once with a times factor that is applied and once without. It should then assert that the logged equation strings match what was logged before the switch. That covers the symbol names in positions `{6}` to `{10}` and `{6}` to `{9}` of the two forms.